The dial controls that take a constant or variable value are set from several different copies of the ValType enum. The show-picture designer uses ExtraCommands.EventCmd.ValType. The string-variable dialogs use ExtraCommands.EventCmd.RmStrVar.ValType. The conditional-branch and loop dialogs use ExtraCommands.CommonControl.ValType or cmdcs.ValType. One shared value-type enum should serve every dialog. Then the dial control has a single contract and adding or moving a dialog no longer means guessing which copy to reference.
</reasoning_effort>

In this designer file, the rotate, angle_a, angle_b and wave dials set ValueType to ExtraCommands.EventCmd.ValType.constant. Other dialogs reference differently qualified ValType names, such as ExtraCommands.EventCmd.RmStrVar.ValType, ExtraCommands.CommonControl.ValType and cmdcs.ValType. They probably all describe the same constant/variable choice but are reached under separate names. I want one enum at ExtraCommands.ValType, so every designer line is fully qualified the same way. I could keep one of the existing namespaces, such as CommonControl, and point everyone there. But the type is used across event-command dialogs and shared controls alike, so the root namespace is the neutral home. Adding using-aliases per file would hide the problem instead of removing it.

Each designer assignment changes only its qualifier. The member names constant and variable stay as they are, so the dials keep the same initial modes. The old enum declarations need removing or relocating, and any hand-written code that switches on ValType or casts it also needs a look, since designer files are only part of it. The dial control's ValueType property must be retyped to the new enum. A build of the whole solution is the main check. A quick test should confirm that each dial still starts in its previous constant or variable mode, and that the forms open in the designer without errors.